The FlexList adapters name the same concepts in different ways. The object-class catalogue, the property descriptors and the sub-object query parameter each appear under several names across the adapters. The cable-wire adapter should use the same names as the rest of the set, so that every adapter can be read and extended the same way.

In this cable-wire adapter, ObjectClass reads from FlexListAdapterBase.FlexListObjectClasses.CableWire. The dynamic attribute properties for each entry in WireLine.Properties are built from FlexListAdapterBase.Properties.WireAttribute, keyed by attr.id and falling back to attr.name. The other adapters are moving to a single shared catalogue, FlexListAdapterBase.ObjectClasses, and a shared Properties.Attribute descriptor. The conduction-line adapter already matches incoming names against Properties.Attribute.Name. If this adapter keeps a wire-specific descriptor, its attribute property names can drift from what the shared lookup expects.

I'll point ObjectClass at ObjectClasses.CableWire and build the attribute properties from Properties.Attribute. The id-or-name fallback stays as it is. I still need to check whether WireAttribute and FlexListObjectClasses have other users before they go. I also need to confirm that Attribute's name matches the prefix the lookup code strips. A test should enumerate a wire's dynamic properties and check that each one resolves back through GetPropertyValue. It should cover an attribute with a null id, where the name is used instead.